The renumbering presenter still talks to the point model and the sort comparer through old names that hide what they do. One "set points" call really prepares the comparer's extents. The save call with a vague "edit sort object" name writes the new number back to the drawing block. Block reading is a static helper that fills a point passed in. The "My…" properties carry type and system. The model and comparer are being renamed to say what they do, and the presenter has to follow. Numbering, filtering and write-back must behave exactly as before.

Right now the presenter has two flows. In the first it builds LocationPoint objects from picked AutoCAD points. It gives the comparer the whole list through SetPoints, then sorts. After that it numbers each point from StartNumber upward and sets MyType and PointPrefix on each one. In the second it reads block references inside a transaction. Each block goes through the static LocationPoint.ReadAtts(locationPoint, id, doc, false). The result is filtered on MyMEP against the chosen MEPsystem, then sorted the same way. Each point, plus the matching "others" grouped by prefix, gets a number, gets MyType when Type is non-empty, and is saved through editSortObject(doc).

The trouble is the names, not the logic. The comment above the comparer call says the comparer sees the full list so its ordering can depend on the points' extents. So the call is about extents, not about storing points, and I'm renaming it SetExtents. editSortObject says nothing about what it does. From the call sites it runs after PointNumber and Type are set, so it writes the number back to the block, and UpdatePointNumber describes that. ReadAtts is a static method that fills an object passed in as its first argument. An instance method, CreateLocationPointFromBlk, says more plainly that the point loads itself from a block id and returns whether that worked. MyType and MyMEP become Type and MepSys.

I could leave the old names as thin forwarding wrappers on the model and move callers over slowly. But the presenter is a direct caller and the rename is mechanical. Keeping two names for each member would let the confusion live on. So I'm changing the presenter to call the new members directly and keeping the old names out.

The filter is where I have to be most careful. Its current meaning is that a block is skipped when a system filter is set, its system differs from the filter, and it is not the case that the block has no system while the filter is HANGER. The new condition has to be the same expression with only MyMEP replaced by MepSys. No operator or grouping changes. The bool return from the block read still gates the whole body. The difference in how Type is set also stays. In the first flow it is assigned unconditionally. In the renumber flow it is assigned only when Type is non-empty, so blocks keep their existing type otherwise. The prefix-group numbering, startNumber plus the rounded numerical suffix of the prefix, stays untouched.

Other code has to move too. LocationPoint needs the renamed properties and the instance read method, and PointComparer needs SetExtents. Every other caller of the old names across the project still needs a look, or the build breaks. Alongside this, an enum in the Hangers namespace gains None, LowerLeft, UpperLeft, LowerRight and UpperRight after ReplaceXYZ. That looks tied to extent or corner-based sorting, but I'm not sure. Any switch over that enum probably needs checking for the new values.

A test should pin down behaviour that must survive the rename. Picked points should come out sorted and numbered from StartNumber in steps of one, with Type and prefix applied. Reading blocks under each filter should keep the same set: no filter keeps all, a matching system is kept, a HANGER filter also keeps blocks with no system, and other mismatches are dropped. After renumbering, the block attributes should hold the new numbers, and Type should only be overwritten when one is given.